When something goes wrong while a player is being added or removed, the network object keeps the player list locked for good. One case is an application's connection handler throwing. Another is removing a player that has no connection entry of its own, such as the host's own player. After that, any other thread that touches the player list hangs. Errors from handlers should still reach the caller, but the player list must always be left usable. Removing a connection-less player should also work cleanly.

Today `AddPlayer` and `RemovePlayer` call `Monitor.Enter(players)` and only reach `Monitor.Exit(players)` if everything in between succeeds. Several things in between can throw. `AddPlayer` runs `OnPlayerConnected` and raises the public `PlayerConnected` event, which is application code. `RemovePlayer` raises `PlayerDropped` and then removes `pidb` from `playerIDToNetworkIDTable`. When the network ID has no entry, which is probably the case for the host's own player, `pidb` is null. If that table is a Hashtable, removing a null key throws. Any of these exceptions leaves the monitor held by the thread that threw.

I'll wrap each body in try/finally so `Monitor.Exit` always runs. I'll also skip the second table removal when `pidb` is null. I don't want to catch and swallow handler exceptions, because the caller should still see them, and the test expects the exception to come out of `host.Update()`. I'm keeping explicit Monitor calls with finally, matching the existing style; a `lock` block would behave the same. The player-count arithmetic in `RemovePlayer` stays as it is.

For the test, I'll add a public `Remove` wrapper on the test network so it can reach the protected `RemovePlayer`. Monitors are reentrant, so checking on the same thread would prove nothing. Instead I'll run a lookup that probably takes the lock on another thread via `Task.Run` and require it to finish within 2000 ms. I'll do that once after a throwing `PlayerConnected` handler fires during a real connect. I'll do it again after removing `host.OurID`, also asserting that player is gone.